Clean up redundant and leftover code across the game's scripts. In the ad-loading startup, the camera setup fetches a Camera component from an object that is already a Camera. It is noise, and it is a needless lookup on a path that runs at load. Behaviour should not change.

In the startup method, MoreGameLoad fixes the view at a 5:3 aspect (1.6666666f) before it builds the Windows Phone, Android and iOS ad URLs. It does this through Camera.main.GetComponent<Camera>().aspect. Camera.main already returns a Camera, so calling GetComponent<Camera>() on it just hands back the same component. It adds a component lookup and nothing else. Setting aspect directly on Camera.main has the same effect and reads more plainly. I'm not caching Camera.main in a field. This runs once at startup, so caching gains nothing worth the extra state.

The same cleanup touches other scripts. There is a redundant GetComponent<Item>() in BoardScript, an empty touch check in ScaleScript's Update, and a coroutine in GameInfor whose name and unused float parameter were misleading. Here, one edge case matters. If no camera is tagged MainCamera, Camera.main is null, and this line throws with or without the extra call. A quick check should confirm that the main camera still ends up at the 5:3 aspect after load.